The gun's centre of mass lands in the wrong place because the COM marker's world position is used where a local one is expected. Reloading the scene stacks stale playGame/StartGame listeners. The no-ammo panel stays stuck if FirePanel is missing. All three break play.

In Start, Fire assigns COM.position straight to body.centerOfMass. Rigidbody2D.centerOfMass is in the body's local space, but COM.position is in world space. So once the gun sits anywhere other than the origin, the pivot is off and recoil rotates it wrongly. Converting with transform.InverseTransformPoint gives the local offset. Both UIScript.playGame and UIScript.StartGame are static events. Lambdas are added to them in Start and never taken off, so after a reload a destroyed Fire or UIScript still gets invoked. I'll store each lambda in a field and remove it in OnDestroy. The anonymous lambda can't be removed, and RemoveAllListeners would also drop other subscribers.

Reset calls FirePanel.SetActive and NoAmmoPanel.SetActive with no checks. A missing FirePanel throws there, so NoAmmoPanel is probably never hidden. Null-guarding each panel fixes that. For tests, I'll set the Pistol prefab's COM localPosition to (-.2, 0, 0) and assert centerOfMass.x is -.2 after play. I'll also null FirePanel, run out of ammo, and check the no-ammo panel turns off shortly after.